The element-tools tests have two tests that each save a selected flag to a .blb file, clear all marks, read the file back and check the element names. One uses a single flag. The other uses ten flags and checks that saving flag 1 does not pick up flag 10's graphics, whose names contain flag 1's. The two overlap almost entirely and double the slow UI round trip. The goal is one test that covers both the round trip and the flag-10 exclusion.

Today SaveAndReadElements_RoundTripASelectedFlagThroughABlbFile calls Flag(), selects the element named RefFlagLaberGroup_1, saves through the 保存标注 ribbon command into a temp .blb file, clears, reads it back, and checks the three names plus the text of element 4 inside the group. SaveElements_OfFlag1_SavesNoneOfFlag10 does the same save, clear and read on TenFlags() and checks the same three names. The only thing it adds is the ten-flag setup, which matters because "RefFlagLaberGroup_10" and its companions contain "RefFlagLaberGroup_1" as a substring. A save that matches on names too loosely would drag flag 10 into the file.

I fold the second test into the first by starting the round-trip test with TenFlags() instead of Flag(). Its exact three-name assertion already fails if any flag-10 graphic comes back, so the separate test adds nothing. A short comment explains why ten flags are used, so nobody later shrinks the setup back to one flag and silently loses that check. The text check on the fifth child of the group should still hold on the ten-flag map, assuming flag 1 carries the same label as in the single-flag case. That needs a look at how TenFlags builds its labels. The `File.Delete(file)` cleanup stays at the end of the merged test.

Other test files are being merged in the same spirit. They also now share a helper for keeping and restoring the databases. This file has no database handling, so nothing else here needs to change.